Several files in the ZenbeFen.Components.BrinoLin.DeviceModel code still import namespaces they no longer use. This clutters the headers, triggers unused-using warnings and hides the real dependencies. The cleanup should leave only the imports each file actually needs, with behaviour unchanged.

This file imports global::BrinoLin.Extension.EDDDataTypes.MethodCall, .Action and .Parameter inside the namespace block, and I believe nothing in it refers to types from those namespaces any more. The remaining imports stay as they are: ListItem, EDDDataTypes, Interfaces, the Frameworks data objects and the Font alias. The sibling DeviceModel files carry the same kind of leftovers, such as IconData, ContainerApplicationModul, the BasicDataTypes sub-namespaces and the bare EDDDataTypes imports. So I am pruning across the set rather than only here.

The risk is a type that resolves only through one of these namespaces, or an extension method that comes in through it. Dropping such an import fails at compile time instead of failing quietly. I also need to check that removing them doesn't switch an ambiguous simple name to a different type. A clean build with no new errors or warnings is the real check. No new behavioural test is needed, and the existing tests should pass unchanged.